The phone application startup code casts RootFrame to Frame every time it attaches or detaches the Navigated and NavigationFailed handlers. The casts add noise and hide the frame's real type. The startup code should subscribe directly on RootFrame, with the same behaviour as now.

During initialization, RootFrame is assigned a new PhoneApplicationFrame. CompleteInitializePhoneApplication is then hooked to Navigated and RootFrame_NavigationFailed to NavigationFailed. Later the Navigated handler is removed after RootVisual is set. Each of these three places wraps RootFrame in an explicit (Frame) cast. The lines never show RootFrame's declaration. It is probably typed as PhoneApplicationFrame, which derives from Frame, so the events are already reachable on it. That would make the casts an upcast with no effect. They are only clutter and are inconsistent with how the rest of the template uses RootFrame.

I drop the casts and subscribe on RootFrame directly. I keep the delegate constructors and the subscribe/unsubscribe pairing. Unsubscription still works because delegate equality depends on target and method, not on the expression used. I should confirm that RootFrame's declared type exposes Navigated and NavigationFailed. If it does, the build is the check. A launch should still navigate, set RootVisual once, and route failures to RootFrame_NavigationFailed.